The scene-building helpers used by the test fixtures are duplicated. CityTests and StartTests each keep a private copy of the path-walking object builder and its type lookup, and the two copies have already drifted apart. StartTests' lookup cannot resolve game types and gives null instead of failing. The tests want one shared version that every fixture can use and that behaves the same everywhere.

Today CityTests has a TypeNamed that searches the engine, NGUI and game assemblies, trying each name bare and with a "UnityEngine." prefix, and it throws ArgumentException when nothing matches. StartTests' TypeNamed tries only "UnityEngine." + name in the engine assembly, then the bare name in the NGUI assembly. For an unknown or game-assembly name it returns null, and AddComponent then gets a null type. Its Node also requires a from argument, while CityTests defaults it to null. Apart from that, the two Node bodies are the same: they split the path on '/', find each segment with Transform.Find or GameObject.Find("/"+name) at the root, create any that are missing, and then apply the "child/path:Comp,Comp" specs.

I'll move the CityTests versions onto the GameTest base class as public static members, because both fixtures already derive from it, and delete both private copies. The CityTests lookup is the better pick because it is a strict superset and fails loudly. StartTests' comment said "engine and NGUI types only", so its existing specs should still resolve, but I need to check that none of them relied on a null result. GameTest needs `using System` for Type and ArgumentException, and it probably already imports System.Reflection for Assembly; I'll check. A test should pin down three things: root versus relative paths, reuse of existing nodes rather than duplicates, and a thrown error for an unknown component name.